On the wave-over screen the three serum buttons (health, strength, reroll) are backwards: a serum that can be used shows as not interactable, and one that can't be used shows as interactable. Players should be able to tap a usable serum, and an unusable one should read as unavailable.

In `UpdateSerumPanel` each serum button's `interactable` is assigned straight from `serum.IsDisabled()`. The name says true means the serum can't be used right now, so the flag is inverted for all three buttons. The fix is to negate the call for each button. I could instead flip what `IsDisabled` returns, but other code probably relies on its current meaning, so I keep it and correct only this caller. I'll also fix the comment. It should say that a serum which can't be used is not interactable. The button probably shows an error message when tapped in that state, but that behaviour still needs a look.

The inventory count texts are set right below from `inventoryCount` and don't need to change. Whether an empty inventory counts as disabled depends on `IsDisabled`, which is worth checking. A test should set each serum into both its disabled and enabled states, call `UpdateSerumPanel`, and check that every button's `interactable` is the opposite of `IsDisabled()`, for all three buttons.